The mesh check manager handle cannot be built from a native manager pointer, and it has no way to release its native block when disposed. Without this, view models such as the mesh check manager view model cannot wrap a native model or clean it up.

Right now MeshCheckHandle holds only a private NativeRecord29 pointer and exposes GetNativeModel, which reads the first field of that record. Nothing in the class ever allocates the record or frees it. MeshCheckModelBase is about to construct it directly from an IMeshCheckManager pointer, so it needs a public unsafe constructor taking that pointer. The constructor should allocate the record through NativeBlock.New with the manager as its target. Both dispose hooks, the regular one and the static one, should release it with NativeBlock.Free(ref m_ptr).

I want this to follow the same shape as MeshCheckObserverHandle and the Native classes, which free their blocks the same way, rather than invent a separate lifetime scheme. Passing m_ptr by reference probably lets Free null the field, so a second dispose path would do nothing. That needs a check in NativeBlock. A test should confirm that GetNativeModel returns the pointer given to the constructor, and that disposing twice does not free the block twice.